The publish summary reports how many files the scan kept active, not how many files the published manifest actually carries. When a publish selects only some files, the "retained" and "reused" figures come out wrong. The summary should count every file active in the published manifest.

Today PublishResult.From takes RetainedRelease from SyncResult.ScannedFiles. It also computes Reused as ScannedFiles minus ChangedFiles. ScannedFiles is the count of included files plus excluded paths from the local scan. That is a different number from the manifest that goes out. This shows up in the publish test that selects a subset of files while the manifest still holds chunks the local side lacks, such as the absent Localization.ini ones. The manifest then holds more files than were selected, and the summary undercounts.

I would rather not recompute the count inside PublishResult. The sync already knows newManifest, so SyncResult should carry a PublishedFiles value. It needs to be set on both return paths: the already-current path and the normal upload path. PublishResult then uses PublishedFiles for RetainedRelease and for Reused. The test should assert that RetainedRelease equals manifest.Files.Count. It should also check that this count is larger than the selected set, so the test really tells the two numbers apart.